In the display editor on Mono, right-clicking an element on the drawing panel does not open the element context menu. Mono does not pass a right click on the panel up to the form. Users therefore cannot reach Move to Top, Move Down and the other element commands with the mouse. Right-clicking an element should select that element alone and show its menu on the panel.

The test for element ordering currently takes a shortcut. It deselects everything, sets title.IsSelected directly and calls CmnuElementMoveTop_Click by reflection, so it never exercises the path a user takes. In the editor, the context menu is assigned to the form's ContextMenuStrip when the selection is refreshed, but on Mono a right click on pnlDrawing never reaches the form, so the menu never appears. I could handle the right click by hand and show the menu at the cursor. The simpler fix is to give the panel the same ContextMenuStrip as the form, just before RefreshPanel, so both always carry the same menu.

The test should drive the real path. It sends a right MouseDown at (20,15) through PnlDrawing_MouseDown. It then asserts that only the title element ends up selected and that the panel's ContextMenuStrip is the same object as cmnuElement. Finally it clicks the cmnuElementMoveTop item with PerformClick and checks that title moves to the end of display.Elements.